During a parallel (ranged) download, the reported downloaded bytes only reflect one piece's progress, so the progress figure jumps around and stays far below the real total until completion. Progress reports should show the whole file's progress across all pieces.

In the piece loop, each read adds n to progress[i] under meterLock. The reported figure is then computed as completed plus Interlocked.Read of progress[i]. That is only the current piece plus whatever completed holds, so concurrent pieces overwrite each other's reports with small numbers. The fix is to compute the figure from every piece's counter. I plan to take the sum of progress inside the same lock that updates progress[i]. That way the add and the read are consistent, and the mixed lock-plus-Interlocked pattern goes away. I need to check that progress already holds bytes from finished or resumed pieces. If completed counted something progress does not, dropping it would under-report.

I am also reworking the per-read timeout source here and on the single-stream path. The catch still turns a timeout into IOException("progressive_read_timeout") only when the caller's token was not cancelled. A test should download a multi-piece file and assert that the last offline.progress report before completion exceeds nine tenths of the body length.